When a column is hidden through ApplyColumns and later shown again, it does not return to its proper place if the columns have no Tag. It can land in the wrong position, or be matched to the wrong original column. GetColumnEx also reports a one-based position, so the first column gives 1 instead of 0. Shown columns should keep their defined order, and the reported order should be zero-based like DisplayIndex.

Today ApplyColumns keeps clones of every original column in allColumns. To show a column again, it looks it up there with col.Tag == newCol.Tag. That is reference equality, so when Tags are null every column matches the first null-tagged entry. It then inserts at Math.Min(i, Columns.Count), which ignores which columns are hidden. A column that should sit between Name and Type can end up at the wrong index. Other parts of ApplyColumns already match columns by Text, so I will match by Text here as well rather than require callers to set unique Tags. For the position, I count the currently shown columns whose index in allColumns is lower than the returned column's index, and insert there. This keeps the original relative order even after several columns were hidden. I also drop the explicit DisplayIndex assignment on the cloned column in the existing-column branch. I still need to check that the order still comes out right for columns that stay.

GetColumnEx increments count before comparing, so it returns one-based positions. I move the increment after the check so the first column gives 0. The existing comments about Tag matching must be updated too.

The tests should cover hiding Size and then showing it again in the middle. They should also cover showing Size again after only Type was visible, which must give Size before Type. Finally they should check that GetColumnEx returns 0 for Name and 2 for Type, and still throws ApplicationException for an unknown name.